Unplugging the gamepad of a joined player does not reliably bring up the "Controller Disconnected" prompt. Only the first player is looked at, whichever pad was pulled. Any joined player who loses their pad should get the prompt, so the game does not sit there unresponsive.

The controller-removed handler loops over every Rewired player, but inside the loop it always calls GetPlayer(0) instead of GetPlayer(i). It also calls ContainsController(args.controller) and throws the result away. So the real check is just "is player 0 playing", not "does this player own the removed pad". I'll fetch player i and fold the ownership test into the condition. The keyboard early return and the joystickCount branch stay as they are.

Next, the party-clearing loop disables controller maps and destroys members, but it never sets isPlaying back to false. Now that isPlaying gates the handler, a player who is stale but still marked playing could probably wrongly trigger the prompt later. So I'll reset that flag on clear as well. My test goes to the play menu with two players and disconnects the joined pad. It then checks that the prompt starts prompting within 10 steps and that MainPrompt's title reads "Controller Disconnected".